The panel code that lists open signals and summarizes finished ones uses cryptic local names: S3 for the signal being shown, wSL3 for its stop distance, and ww, ll, ex, tr, nn for the win/loss/other/total-R/count tallies. Anyone reading or changing these rows has to decode them each time, and the names invite mistakes, such as treating ex as "exit" when it counts non-TP/SL outcomes. Rename them so each says what it holds. The panel's output, its rows, tones, text and arithmetic, must stay exactly as it is now.

The block walks the open signals up to LiveShown. For each one it computes an open-profit figure in R. That figure is the distance from entry to Close[0], signed by Dir and divided by the entry-to-stop distance, and it falls back to 0 when that distance is zero. The first signal gets a full breakdown: direction and sequence, entry to target, bars held, the stop (shown at entry once RunBE is on and Stage is at least 1), and the grade, checklist and room rows when they have content. Each later signal gets one compact detail row. After that, a second section tallies finished signals into TP wins, SL losses and everything else, sums their R, and builds a hero row with a win rate that leaves the "other" outcomes out.

None of this is broken. The problem is readability. S3 and wSL3 look like leftovers from some numbering scheme and tell a reader nothing. The tally names ww, ll, ex, tr and nn are only guessable from context, and ex is easy to misread as "exit" when it actually counts any outcome that is neither TP nor SL. The comments above the code already explain the meaning, so the names should carry that meaning themselves.

I'll use sig for the current open signal and stopDist for the entry-to-stop distance. For the tallies I'll use wins, losses, other, totalR and finished. I keep live and bePromoted, since they already read well. I also keep the loop variable w in the foreach over sigs: it is short-lived and reads fine as one finished signal. The other option would be to pull the row building into helper methods. That would widen the change and make it harder to confirm that output is unchanged, so a pure rename in place is the smaller and more checkable step.

The edge cases matter only as things that must not shift. The zero-stop guard must stay a strict stopDist > 0 test that yields 0. The win-rate denominator must stay wins + losses, with the dash shown when that is zero. The "X" suffix must appear only when other > 0. The "No finished signals yet" note must trigger when finished == 0. The Substring(6) on RoomWords, the BE promotion condition, and the different arrow spacing between the compact row and the full row must all carry over unchanged. The new names also must not shadow anything else in scope: R is the row list, so totalR cannot be plain R, and sig must not collide with the sigs collection the tally iterates.

Other indicator files in the project are getting the same treatment. Wick variables are being renamed to say which wick they measure, placeholders like prevTag and px are getting meaningful names, and liveT3 becomes liveTarget. This file needs nothing beyond its own locals. Because all the renamed names are locals, no callers or properties are affected.

For testing, the panel should produce identical rows before and after on the same data. The cases worth pinning are a signal with a zero stop distance, a BE-promoted stop, more open signals than LiveShown so that the summary row appears, and a finished set that mixes TP, SL and other outcomes. That last case checks the W/L/X counts, the total R, and that the win percentage ignores the X outcomes. A set with only X outcomes should show the dash for the win rate.